Several forms use event handlers named after other forms or after default designer names. Examples are button1_Click, AbschnittÄndern_Load and Transport_ext_Load on the Transport_int form. That makes the code confusing to read and easy to miswire. Each handler should be named after the form or control it belongs to, and behaviour must not change.

In the Transportziel form's designer, btnSetzen.Click is wired to button1_Click and the form's Load is wired to AbschnittÄndern_Load. The code-behind defines those methods. button1_Click builds the "°16°" send string and closes the form. AbschnittÄndern_Load sets the title from SANobjects.Version. Nothing breaks at runtime, but the names say nothing true about their owner. AbschnittÄndern_Load also appears in the patient-assignment form, so searching for a handler gives misleading hits.

I rename them to btnSetzen_Click and Transportziel_Load, in both the method definitions and the designer wiring. They have to change together, or the designer file won't compile. I use the same control_event and FormName_Load pattern in the sibling forms: Patientenzuweisung, Transport_int and Transportbearbeitung. In Patientenzuweisung only cobxP3 enables the button. I keep that wiring as it is, since this is a naming pass only. The check is that the project builds, and that clicking "Zielort setzen" still sends and closes the form.